When asset information is gathered with diagnostics requested, the BIOS hardware test results (memory test, long hard-disk test, and so on) are not collected on the asset. Inventory reports need these results so technicians can see a machine's diagnostic health alongside its hardware details.

Right now `AssetInfo.GetAssetInfo` takes a flag that should control whether diagnostics are gathered, and the existing tests cover system hardware and first boot read from WMI and the registry. I need the diagnostics path to actually populate `asset.Diagnostics`, probably from a BIOS-provided WMI class. The results are status strings such as "PASS" and "NOTCOMPLETE", so I'll keep them as strings on a `Diagnostic` type rather than mapping them to an enum. That way values the firmware reports that I haven't anticipated still come through.

The collection code probably follows the same WMI-reading pattern the hardware lookup uses, so the test double for WMI needs a diagnostics result set too. I still need to check how that fake is set up. The test should call `GetAssetInfo(true)`, assert exactly one `Diagnostic`, and check at least two fields, `MEM` and `HDDLong`, to pin down the mapping. A false flag should leave diagnostics empty.